The early-morning tick handlers and the save loop in the public celebration code use placeholder names like arg0, arg1 and item2. These names say nothing about what the values mean. Give them descriptive names so readers can follow the logic without tracing callers. Behaviour must stay exactly the same.

Right now OnEarlyMorningTick takes two uint parameters called arg0 and arg1. In the visible part of the method body neither is used; only daysUntilNextCelebration is checked against -1. The save routine loops over each zone's list of bars with a loop variable called item2 and adds item2.GetNumID() to publicCelebrationBar. The names are accurate but uninformative. The handler in ClergyManager, OnEarlyMorningStartTick, has the same arg0/arg1 signature. The two parameters are probably the current day and the number of days elapsed, so I'll name them day and deltaDays in both handlers to keep them consistent.

Because only names change, behaviour cannot change. Parameter names don't affect how the handlers are subscribed to the event, since delegates bind by signature. I'll keep the outer KeyValuePair variable item as it is, since renaming it isn't needed for clarity here. No new test is needed beyond confirming the project builds and the save output stays the same.